When the fitted chassis is not among the parts listed in the Custom screen, tapping a part there does not fully try it on. The bike should end up wearing whatever part was last tapped, whether or not the fitted part is in the list.

On a tap, the handler in CustomPart splits the collider name, stores the part ID in CustomizedPart, and then resets the previously highlighted item. It reads back.mainTexture.name and swaps the texture for its backBW counterpart based on the last character. Only after that does it point back at PresentItem's material and carry on. back is probably set only when some list item matches the fitted part. If nothing matches, as with a fitted CHS-009, back is still null on the first tap. The name lookup then throws, and everything after it is skipped. CustomizedPart is already updated at that point, which hides the fault, but the part is probably never applied to the bike.

I will guard the reset with a null check on back, so a missing previous highlight just means there is nothing to un-highlight. I prefer this to giving back a placeholder material at open time, because that would add state for no reason. The switch still ignores names ending in anything other than 1, 2 or 3. The GarageTests case should set MyChasis to a part outside the list, tap Item(2), and assert both CustomizedPart and Chasis(moto) equal CHS-002. It should then check that a second tap still moves to CHS-001.